Clean up the printed-event wiring in the Brother label printing check-in flow. A throwaway local delegate is created on every loop iteration just to hand the Doc_Printed handler to the printer. The handler should be registered directly, with printing behaviour unchanged.

Right now, inside the loop that checks a visitor in through apiGb.CheckInAsync, the code creates a local Action<int, object> called doc_Printed that points at Doc_Printed. Much later it passes that local to doc.GetPrinter().AddPrintedEvent. The local adds nothing. It exists only to be handed over once, and it is declared far from where it is used, among the guest-book lines. I will delete it and pass the method group Doc_Printed straight to AddPrintedEvent.

This relies on Doc_Printed still matching the delegate type AddPrintedEvent expects, which is probably the same Action<int, object> shape, so the compiler should convert it the same way as before. Registration still happens once per document. Whether handlers pile up across iterations depends on how bpac treats repeated registration, and this change leaves that as it is. There is no new logic to test. A build plus one manual print that fires the handler is enough.